The inspector's login database connection is hard-coded: host, port, schema, user and password are fixed in code, so every site or test server needs a rebuild. On top of that, the connection does not work even with correct values, because the schema name and user name end up in each other's places. The connection settings should come from the "Pass 기준" section of the threshold ini, with today's values as defaults when an entry is blank, and the connection should succeed with a correct user, schema and password.

Right now, when not offline, the startup path builds `m_MyDatabase` from five string literals and calls `new DataBase(DBip, DBport, DBname, password, username)`. The constructor's third parameter is the user and the fifth is the schema, so the schema and user are swapped. That explains the failed login even before any configuration question. I fix the argument order to (ip, port, username, password, DBname) and stop relying on the literals.

For configuration, the threshold ini at `FilePath.thresholdPath` is already the file operators edit, and its "Pass 기준" section is where the limits live. I add a small public static helper on this class that loads that file, reads a key from "Pass 기준", and returns a caller-supplied default when the value is empty. The keys are DBip, DBport, DBname, DBuser and DBpassword. The current literals become those defaults, so an existing install with no DB entries behaves as it does today. A missing key reads as an empty string, which takes the same fallback path, so I don't treat "absent" and "blank" differently.

Making the helper static and public lets tests connect exactly as the program does, with no copied connection code. The file is reloaded for every key, which costs five reads at startup; that is acceptable here and avoids holding stale state. The shipped threshold ini already carries the DB keys, and whether other places construct `DataBase` with the same wrong order still needs a look. Tests should pin four things: the fallback is returned when the key is missing; a connection built from the ini values connects; a wrong password is refused and leaves it disconnected; and a stored inspection row can be found and deleted through that connection.